The scene tests in the people/jobs test class carry prefixes such as J16_, J17_, J18_ and J19_ in their method names, and the class summary lists each area with the same codes in brackets. These codes come from an outside numbering and tell a reader nothing about the test. Test names and the summary should describe the behaviour in plain words only, so the test runner's output and the file read clearly. The tests themselves must behave exactly as before.

Each test method in PeopleJobsTests starts with a J-number. There is J16 for the gang talk and raid test, J17 for the friendly gang trade, and J18 for events with choices. Two tests carry J19: one covers the airport runway and the military chopper, and one covers the chopper ending followed by play going on until every survivor is dead. The class doc comment repeats the codes in brackets after diplomacy, trade, events and endings. The descriptive part of each name already says what the test checks, so the prefix only adds noise. Because two methods share J19, the prefix also does not identify a single test.

My plan is to strip the prefix from each method name and keep the rest of the name word for word. I will reword the summary into one line that lists diplomacy, trade, events and endings without codes. I am not renaming the tests into new phrases, because the existing descriptions are precise and changing them would make the tests harder to trace. The bodies, the [Fact] attributes and the helpers like Start and MoveGangNextToPlayer stay untouched. Once the prefixes go, I need to check that no two names collide. The two J19 tests keep distinct descriptions, so they stay unique.

Other test files probably use the same scheme, and I need to check them so the naming stays consistent. Anything that filters or refers to tests by these names, such as run scripts or docs, also needs a look. There is no new behaviour to test. The existing tests should still be discovered and pass under their new names.